In the UIWaitingOpenManager routine that clears the waiting entry for the UI type now opening, a KeyValuePair is stored in a throwaway local and then assigned into mWaitingOpenList. It is small cleanup that fits the tidy-ups elsewhere in the UI code, with no change in behaviour.

Right now the loop over mWaitingOpenList looks for the entry whose Key matches mOpenningUIType. When it finds it, it builds a KeyValuePair of that type with a null Action in a local named pair, then writes pair into slot i. After that it resets mIsUIOpenning to false, clears mOpenningUIType and calls CheckUIOpen. The local does nothing useful. I'm inlining the construction into the assignment, the same kind of change as the redundant delegate wrappers and string.Format calls being removed in other UI files.

Evaluation order stays the same. The pair is built from mOpenningUIType before that field is set to null, because the assignment still happens first. KeyValuePair is a struct, so the new pair still has to be stored back into the list slot rather than mutated where it sits. Nothing else in this block needs to change. A test only needs to confirm that the matched entry's Action becomes null while its Key stays the same, and that CheckUIOpen still runs afterwards.